The configuration window gives no way to see which version of the app is installed, and no way to look for an update on demand. Today the only update notice is the automatic one in the main window. The configuration screen should show the installed version and offer a manual "check for updates" action. Its result should appear in that same window, so operators can confirm they are current without waiting for the automatic check.

The main window's MainViewModel already owns an UpdateNotifierViewModel, built with a predicate on IsRunning, so it knows whether the station is on air. ConfigViewModel has a parameterless constructor, and ConfigWindow creates it directly, so it has no access to that notifier. I could build a second notifier inside the config view model. That would duplicate state, and the copy would have no on-air predicate. I prefer to pass in the main window's instance. MainWindow hands _vm.Updater to ConfigWindow, which hands it to ConfigViewModel. The view model exposes it as Updater so the view can bind to the installed version, and the notice in the main window stays in step.

For the manual search I add CheckUpdatesCommand. It awaits the notifier's CheckAsync with manual set to true and writes the result into a new UpdateStatus string. CheckAsync can probably return null, so I coalesce to an empty string to keep the bound text clean. The async lambda in RelayCommand runs fire-and-forget, so any exception thrown by the check needs a look: it is probably handled inside the notifier, but I should confirm that. Tests should pin down three things: the constructor stores the instance it is given, invoking the command updates UpdateStatus with the returned message, and a null result leaves UpdateStatus empty.